When only part of this custom-painted item is repainted, it draws wrong. This happens when a window passes over it, or when a small region is invalidated. The face, the drop shadow and the centred text get sized and placed from the area being repainted, not from the item itself. The result is a shrunken or shifted face, a misplaced shadow and off-centre text until the next full repaint. The item should look identical however much of it is repainted, with the shadow and disabled-state appearance unchanged. Visual glitches like this are easy to spot and look broken.

The paint routine builds everything from e.ClipRectangle. With DrawShadow on, the face rectangle is the clip's width and height minus xyOffset, and the shadow rectangle starts at the clip's X and Y plus xyOffset. Without a shadow, the face is the clip rectangle itself, origin included. The text position uses the clip's size when there is a shadow and this.Width/this.Height when there isn't. That works only when the clip is the whole item. The clip is really just the invalidated region, so a partial repaint gives a face the size of that region, a shadow anchored at its corner, and text centred on the wrong thing. It also lets the shadow and non-shadow paths disagree about what they are centring on.

I'll take all the geometry from the item's own size. The face is (0, 0, Width − xyOffset, Height − xyOffset) with a shadow, or (0, 0, Width, Height) without. The shadow is (xyOffset, xyOffset, Width − xyOffset, Height − xyOffset). The text is centred on Width − xyOffset or Width, and Height − xyOffset or Height. I don't need to intersect anything with the clip myself, because the Graphics object already limits output to the clip region. Painting the full face and letting the framework clip it gives correct pixels in whatever part is being refreshed. I'll update the comments to talk about the item's size instead of the clip's.

The existing guard stays as it is. If the item is no larger than xyOffset with a shadow, or is zero-sized, the face rectangle is non-positive and the routine returns before creating the gradient brush. That condition now depends only on the item's size, not on how small an invalidated region happens to be. Before, a tiny invalidation could make the routine skip painting altogether. The fill and border code further down takes rect, so it follows the new face automatically, but it still needs a quick look for any other use of the clip. A test should invalidate only a sub-rectangle, for example the lower-right corner, and check the rendered pixels match a full repaint, with and without DrawShadow, enabled and disabled.